An arc that runs counter-clockwise reports the wrong length. A quarter circle of radius 10 should be about 5π long, but it comes out as most of the full circle instead. This happens both when the arc is built from three points and when it is built from a list of points. Arc length should match the actual sweep in either direction.

Both arc constructors compute Length as (EndAz − StartAz).Value times Radius. The comment says the Angle difference is normalized into [0, 2π]. That assumes the tangent azimuth grows along the arc, which holds for clockwise travel. Counter-clockwise, the azimuth falls as we go. The normalized difference then wraps to 2π minus the true sweep, so a quarter circle reads as three quarters. The CCW flag is already available when Length is computed, so the direct fix is to reverse the subtraction when CCW is set: StartAz − EndAz. Normalization keeps the result in range. I prefer this to adding a special case or taking an absolute value, because the sign convention stays in one place. The point-list constructor keeps its equality branch: when EndAz equals StartAz, Length is the chord distance.

A test should check counter-clockwise quarter circles built both ways, and keep the existing half-circle assertion passing.